An annotation is stored under the same id as the content it annotates. That makes it take over that content's id in the id dictionaries, so looking the id up can return the annotation instead of the content. Removing an annotation can also delete the content's entry. Lookups by id should always find the annotated content, whether annotations are added or removed.

Today the add path puts every content into contentList and then into Dictionary. Dictionary keeps the first entry for an id. The content also goes into DownTreeContentDictionary, which always takes the newest, and AddContentToAllParentDictionaries runs for it. Because an annotation carries its annotated content's id, adding one after the content makes DownTreeContentDictionary (and probably the parent spaces' tables) point at the annotation. If the annotation comes first, Dictionary points at it instead. On removal, Dictionary.Remove(melveNexDbId) runs without any check, so removing an annotation drops the content's entry too.

I'll keep annotations out of Dictionary, DownTreeContentDictionary and the parent propagation, and skip the Dictionary removal for them. They still go into contentList and the address list, which is keyed by cockroachDbId. The down-tree removal already checks ReferenceEquals, so it won't touch the content's entry, and it needs no change. Giving annotations a separate key would break whatever depends on their sharing the id, so I'm not doing that.

Tests should cover adding the annotation before and after its content, and removing it. In every case, lookup by id should return the content in this space and in its parent spaces.